The mesh extrusion code that reads a 2D collider is hard to follow. The collider is held in a one-letter variable, and in the box-collider branch the bottom two corners carry each other's names. A comment has to explain that the names are wrong but the stored order is still right. I want the names to say what they hold, so the next person to touch the box outline does not "fix" the order and break the mesh. The generated mesh must stay exactly the same.

ProcessMeshCreation fetches the Collider2D into a variable called `n`. It then does exact type checks: a PolygonCollider2D supplies its points directly, and a BoxCollider2D is turned into four corners. In that branch `bottomRight` holds (xLeft, yBottom) and `bottomLeft` holds (xRight, yBottom). The array is then filled topLeft, topRight, bottomLeft, bottomRight. Because the names are swapped, the actual walk is top-left, top-right, bottom-right, bottom-left, which is a proper loop around the edge. Only a comment keeps the code honest.

I'll rename `n` to `collider`. I'll give each bottom corner the name that matches its coordinates, then store the array as topLeft, topRight, bottomRight, bottomLeft. That produces the same four points in the same sequence, so winding and triangulation do not move. The swap comment becomes a short note that the corners run around the edge. I'm not reordering the points or changing any coordinates. The fix is naming only, and any other choice would change the output. A local called `collider` probably just shadows the old inherited Component member of that name, which is harmless here, but I'll check that it compiles cleanly. The exact-type checks stay as they are, so subclasses still count as no collider.

A test should pin down this behaviour. A BoxCollider2D with a non-zero offset should yield, in order, (left, top), (right, top), (right, bottom), (left, bottom). Polygon colliders should pass through unchanged, and a subclass of either collider should still hit the null path. The same cleanup of vague names is going on in other scripts, so this fits alongside them.